The series-parallel layout code uses a nested type of SeriesParallelShape called e5Mc everywhere edges meet a shape's border: in the port assigner, the edge label placement, the distance calculations and the edge router interface. The name says nothing about what the type holds, so each caller is hard to read and review. I want this type to carry a descriptive name that says what it models, used the same way in every place that refers to it. Layout results and behaviour must not change. This is purely about making the code understandable.

Today SeriesParallelLayoutPortAssigner stores two lists of SeriesParallelShape.e5Mc, one for incoming edge infos and one for outgoing. It exposes them through GetIncomingEdgeInfos, SetIncomingEdgeInfos, GetOutgoingEdgeInfos and SetOutgoingEdgeInfos. In AssignPorts, when more than one edge sits on the top or bottom side, it builds a dictionary from Edge to e5Mc by calling G5Mt() on each entry. It then compares each entry's p5Mh() with node.Layout.CenterX to decide whether the edge moves off that side. So one e5Mc ties an edge to a position where that edge meets the shape.

The other callers point the same way. The edge router TWW4 returns port.n5Ms() as a target point and port.G5Mt().SourcePortLocation as a source point. The distance code walks the connector lists from pW5X() and VW5y() on the shape. The label placer anchors labels at the edge bend taken from these entries. Together that reads as an edge crossing the shape's border at some point. I'll name the nested type ShapeBorderCrossing. The word "info" in field and method names like incomingEdgeInfos already describes what the lists hold, so I'll keep those names and change only the type.

I could also rename the accessors G5Mt, p5Mh and n5Ms. That would touch the nested type's body and every call site again, and it raises its own naming questions. I'll keep this step to the type name only, so it stays a mechanical, behaviour-neutral edit and is easy to review. The member names can follow in a separate step. Their meaning is clearer now that the type has a sensible name.

This is a rename, so nothing that runs should change. The dictionary in AssignPorts is still keyed by Edge and filled the same way. The comparison against CenterX is untouched. The existing comment about a missing entry giving a null info that fails on the next call still holds word for word. I'm not changing that lookup here. The one risk is a reference that keeps the old name: it would break the build rather than hide a bug, so the compiler will catch every one I miss.

The declaration of the nested type inside SeriesParallelShape has to change, along with every user. That covers the label placement method PlaceEdgeLabels and its helper PlaceLabelsAtNode. It covers CalculateUpperDistance, CalculateLowerDistance and the loops over router.xNGN() in the distance code. It covers the ISeriesParallelEdgeRouter members GetItems, GetSourcePoint and GetTargetPoint, and TWW4's ports field, constructor, xNGN, cNGm and uNGA. Any other router implementation probably needs the same edit. I still need to check whether the nested type is visible outside the assembly. If it is, the rename breaks outside callers and should be noted; it is probably internal. I also need to check whether anything looks the type up by name through reflection or serialization.

For tests, the key point is that nothing changes in behaviour. The solution must build with no reference to e5Mc left. The existing series-parallel layout tests should give the same node positions, port locations, edge paths and label positions as before. That matters most for nodes with several edges on the top or bottom side, since that is where AssignPorts uses these lists, and for labels placed with port handling active.